The GoodGUI tests copy the same expression everywhere they start the program under test: a lambda that builds either the GoodGUI 1.4 main form or the ColoredRowTestApp form for 0.9, depending on v14. This copying makes the tests noisy and easy to get out of step. Starting either version should be one short, shared call.

Today every test that launches the program writes new Ui(() => v14 ? (Form)new GoodGUI.Form1() : new ColoredRowTestApp.Form1()) out in full. That covers the help and version-check tests here, the Start helpers in other test classes, and the tests about a missing ini and Exit. The choice between versions is the same in each place, so it belongs with Ui. I'll add a static Ui.Program(bool v14), documented as the window of GoodGUI 1.4 or of 0.9, and have each site call it. I prefer this over a per-class helper like the existing Start methods because those already differ in how they call Setup.Ini, and only the form choice is shared.

Behaviour must not change. Each test still sets up its ini first, and the help and version-check tests still do this through Setup.Ini with their own arguments. The new call still returns a Ui used in a using block, and it still builds the form inside the lambda, so creation stays on the Ui's thread. The existing tests pin this down. They must pass unchanged for both values of v14, including the missing-ini case where the program ends on its own.